The asset-loading and object-placement scripts carry small bits of clutter. Some temporaries are used once, right after they are declared. Some casts do nothing, such as `(float)` on values that are already floats and `(GameObject)` on results that are already GameObjects. This noise makes the code harder to read and review. I want these spots tidied up across the affected scripts without changing any runtime behaviour.

In ObjectCtrl, several places fetch an entry from `AssetMgr.Ins.assetObjsDict` into a local, either `o`, `obj` or `obj2`, and then use that local exactly once. One place passes it to `LoadAssetCompletedCallBack`. Two others pass it through `as GameObject` into `Instantiate`. The position offset computation also casts `meshBounds.size.y` to float, but that component is already a float. I will inline each single-use local and drop the redundant cast. The order of evaluation stays the same, and the values are identical. In the `ABObjLikesAndViews` branch the code still reads `dictionary[assetName].name` afterwards, so the dictionary is indexed twice, just as it is now. A null from a failed `as GameObject` still reaches `Instantiate` exactly as before, so edge-case behaviour is unchanged.

The same pattern appears elsewhere, so I will apply it consistently. In the list-content scripts I will remove the explicit `(GameObject)` cast in front of `GameObject.Instantiate(... as GameObject)`, which should already return a GameObject. I will remove float casts on `localScale.y` in ObjectItem, and inline single-use Vector3 temporaries in LightInfoBase and ObjUIInfo_Qi. This is purely cosmetic, so I need no new tests. The check is that the project compiles and that spawned objects, labels and offsets behave as before, especially the cube placement offset.